The database storage plugin's schema update code no longer builds against the shared utilities and the logging call it uses. It should compile again and keep behaving as before: split scripts on GO lines, run each batch, and log and rethrow any failure.

UpdateSchemaIfNeeded builds an executeAndLog delegate that splits the script on "\nGO" in all four letter cases, drops empty pieces, and calls ForEach on the result. Split returns a string array, and ForEach is List<T>'s method, so I need a list first. Probably no IEnumerable ForEach extension can be relied on here. Calling ToList() is the smallest fix. It keeps the order of batches and the behaviour where an exception in one batch stops the rest. Rewriting it as a foreach loop would also work, but I'd rather not reshape the lambda.

The catch block passes its text to LogException through a named argument, message. The logging parameter is now called exceptionInfo, and the other callers in this plugin switch from resourceMessage to exceptionInfo as well. So I only rename the argument and keep the text "Error on UpdateSchemaIfNeeded". A test should check that a script with mixed-case GO separators runs each non-empty batch in order. It should also check that a failing batch is logged with that text, rethrown, and that later batches do not run.